The code that posts deposit invoices and credit notes, and the progress-estimate helper on the import form, is hard to read because of poor variable names. The account number variable is misspelled as "accouNumber", the warehouse lookup row is just "row2", and `TimeRemaining` takes parameters named `F` and `y` that say nothing about what they hold. Anyone maintaining the ledger posting or the time-remaining display has to work out what each name means. The names should be clear and spelled correctly. Nothing about what gets posted, what SQL is built, or what time estimate is shown may change.

At present the posting routine takes the first warehouse row from `taWareHouseList.GetFirstWareHouse()` into a local called `row2` and reads `TillNumber` from it as `defaultTill`. In the sales branch and the returns branch, it looks up the customer account type for the ledger and stores the trimmed account number, or "04/99" when there is no match, in a local spelled `accouNumber`. That value goes into `newRow.AccountNumber`, and through `SqlText` into three `INSERT INTO [Item]` statements per branch, 'DN' for sales and 'CN' for returns. Separately, `TimeRemaining(int F, int y, Label lblT, ref DateTime StartTimeUsed)` divides `F` by `y` to get the fraction done. It projects the remaining minutes from elapsed time, and falls back to elapsed minutes divided by `F` when the projection comes out as zero.

Nothing here is broken. The problem is readability. `accouNumber` looks like a typo, so a reader might wonder whether it is a different variable from the `AccountNumber` property next to it. `row2` implies there is a `row1` somewhere. `F` and `y` hide the fact that one is the processed count and the other is the total. The related form files are getting the same cleanup: `Intern` becomes `IsInternational`, `UpDateQty` becomes `UpdateQty`, "Declrations" becomes "Declarations", and the throwaway `tr`/`TotRecs` locals go away. This file should match them.

I will rename `row2` to `warehouseRow`, `accouNumber` to `accountNumber`, and the parameters to `Done` and `Total`. The PascalCase parameter names fit the method's existing locals and parameters, such as `TotalTime`, `TimePeriod` and `StartTimeUsed`. I am keeping this strictly to renames. The code also invites bigger changes: the two branches duplicate the account lookup and the three Item inserts almost line for line, and the SQL is built by string concatenation. Extracting a shared helper or rewriting the statement building would mix behavioural risk into what should be a zero-risk edit, and would make the change much harder to review. Those belong in separate work.

For edge cases, the renamed `accountNumber` differs only in case from the `AccountNumber` property on `newRow` and on `account`, and C# treats these separately, so nothing is ambiguous. Each declaration sits inside its own branch block, so the two locals do not clash. I should still check that the class has no field called `accountNumber` that the new local would hide. Inside `TimeRemaining`, `Total` sits beside the local `TotalTime` without conflict. I need every use of `F` and `y` in the method body updated, including the fallback rounding that divides by the processed count, so that none still refers to an old name.

Other code to check: renaming parameters breaks only callers that use named arguments. I will search the `TimeRemaining` call sites for any `F:` or `y:` usage. They probably pass positionally, but I want to be sure before I rely on that. Comments or region text that mention the old names would also need updating. None appear near these lines, but a quick search for `accouNumber` across the project is worth doing in case it was copied elsewhere.

For verification, the main thing is that the build succeeds and behaviour is identical. For a given customer, ledger and date, the Item and Debtor insert strings should come out character for character the same as before, for both the 'DN' and 'CN' paths. That includes the "04/99" fallback when no account type matches. `TimeRemaining` should produce the same label text for the same processed count, total and start time. A test that captures the generated statements and the label output for fixed inputs would pin this down.